Our storage round-trip tests cover several document types but not workflows. Nothing checks that a workflow, built the way the explorer's add-workflow command and its editor build one, survives a save and reopen. That means its parameter entity, its user task and decision in order, the task's outcome and the decision's true/false outcomes all coming back intact. Nothing checks what the consistency check reports on the reopened workflow either. We want a regression test for this so workflow persistence and checking can't quietly break.

The round-trip tests in this file already build documents in a module and save the domain model unit through IStorageUI.SaveUnit. They then clear the project from the ProjectManager, reopen it with TestApps.Open, and run Check on what comes back. The neighbouring test asserts that a specific error code such as CE0078 appears. Workflows have no such coverage, so the Workflow model and its activities and outcomes are never exercised through storage. The file also does not yet import Zenranix.Modeler.Workflows.Model, so I need that using directive.

I want the workflow built the way the product builds it, not some minimal object. So I construct a Workflow with a title, set its WorkflowName, and point its Parameter at an order entity made by the existing AddOrder helper. Inside a single UndoManager.Do step I add a SingleUserTaskActivity with one UserTaskOutcome "Approved". I also add an ExclusiveSplitActivity whose expression is "$WorkflowContext/Name != empty", with BooleanConditionOutcome true and false. Then module.AddDocument adds the workflow, mirroring the folder command. Making the edits inside UndoManager.Do probably matters, because model mutations here seem to expect a transaction.

After reopening, I locate the workflow by name and assert that the parameter's EntityId matches the order identifier. Comparing the string forms avoids relying on identity equality across projects. I also check that the activity names come back as "userTask1", "decision1" in that order, that the task's single outcome value is "Approved", and that the split's outcomes are [true, false] in order. Order matters, because a reader that reshuffled collections would be a real bug.

The check assertion needs care. I want to show that the decision is fine and only the user task is flagged. A freshly read expression may not be bound yet, so I call split.Postprocess() first. Then I assert that GetExpressionType in the split's expression context gives DataType.Boolean, which shows the $WorkflowContext variable resolves against the parameter entity. With that settled, the only problems the check should report are the task's missing page, CE1834, and its missing user-assignment XPath, CE1859. I expect them in exactly that order. An exact sequence is stricter than Contains, and it would also catch any new spurious error about the decision's outcomes not matching a Boolean condition. The risk is that the order of problems depends on how Check walks the activities. I'd confirm the order once the test runs rather than assume it.

Nothing else needs to change. The test uses only existing helpers (TestApps, Module, AddOrder, SilentProgressInfo, Problems) and the existing workflow model types. What it pins down is the persisted shape of the workflow, the Boolean typing of the decision condition, and the exact set of check errors on a task left as the editor creates it.